The upload test fixture assembles its own object graph by hand. It builds the connection store, the credential queue, the catalog, the folder config, the plan, queue and overview services, and the runtime, and it passes null for pieces it doesn't care about. When the program's registrations change, this graph drifts away from what actually runs, and each view test patches up App.Services on its own. I want the upload journal to run over the services exactly as the program wires them, with only the stock logins swapped out. The views should see those same services, and the global should be cleared again afterwards.

Right now UploadJournal constructs everything itself over a TestDb. It creates a StockConnectionStore at the db root from the shipped preset catalog. It builds an EffectiveConnectionProvider around a StockCredentialQueue that uses the test's Logins. It creates a MediaCatalogService with a null content reader, then UploadPlanService, UploadQueueService against its own UploadRuntime, and UploadOverviewService. Loggers come from NullLogger. On top of that, UploadStageViewTests builds a FolderUploadViewModel from these pieces plus fresh MediaMetadataEvents, RunStatusBroadcaster, a null argument and NotificationService. It also fills App.Services with a one-off provider that only has a thumbnail service. So there are two hand-wired graphs, and either one can silently diverge from the real composition.

TestDb can already take a configuration callback and hand out Services and Get<T>. The Pixta tests use this to swap in a content reader, and the Settings tests now lean on it too. I'll construct the fixture's TestDb with a callback that registers Logins as the IStockCredentialStore, so credential lookups never reach a real keychain. Store, Runtime, Plans, Queue and Overview become properties that resolve from the container, and a generic Get<T> passes through for callers like the stage view test that want a view model. I'm choosing resolution over keeping typed fields because what I want is identity with production: the queue and the views must share the one UploadRuntime and the one StockConnectionStore the container owns. That only works if I stop newing them up. These services are probably registered as singletons, so repeated property reads should return the same instance. That still needs confirming, because if any of them is transient, a property read would yield a fresh object each time.

The constructor still seeds the two connections, now through the resolved store. It also points App.Services at the db's provider, because the views pull thumbnails and the like from there. Dispose flushes the store, clears App.Services and only then disposes the db, so no later test finds a disposed provider in the global. Whether tests sharing App.Services can overlap in parallel is worth a look. The stage view helper should then ask the journal for FolderUploadViewModel and drop its own App.Services setup and imports.

The existing upload view tests are the check. They should pass unchanged in behaviour, now over the real wiring. The points to confirm are that the stage view renders thumbnails without the ad-hoc provider, that the queue observes the same runtime the view model reports, and that App.Services is null once the journal is disposed.